The Olza Logistic courier screen's view model no longer fits the shared model and base classes. The other courier screens (Polkurier, Pharmalink, Packeta) are moving to one common naming for the settings keys, the download-filter options, the permission functions and the property-change notification. The Olza view model still refers to the old, carrier-specific names, so it falls out of step with the rest and will not build. It should work against the unified shared names while behaving exactly as it does today: the same accounts, filters, permission checks, manual-shipment defaults and label-error handling.

Today the Olza view model loads its accounts under `RodzajUstawienia.PP2_ModulKuriera_OlzaLogistic_Konta`, both in the constructor and again after the accounts window closes. It fills `FiltrPobierania` from `WSZYSTKIE` and `BEZ_MANIFESTU` and compares the chosen filter with `BEZ_NUMERU_LISTU` and `BEZ_MANIFESTU` when it queries history. Every property setter announces itself and its dependent commands through a helper called `Nameof`. Polkurier uses `OnPropertyChange`, Pharmalink uses `RaisePropertyChanged`, and Packeta uses an expression-based `OnPropertyChanged`. That is four spellings of one idea. The permission checks use long `OlzaLogistic_Zadanie_*` values, and several other enum members carry names that no longer say what they mean.

The shared enums and the base class are being tidied into one vocabulary. The keys become `OlzaKonta`, `PolkurierKonta`, `PharmalinkKonta` and `PacketaKonta`. The filter options become `Wszystkie`, `BezManifestu` and `BezNumeruListu`. Property notification becomes a single `OnPropertyChanged(string)`. This file has to follow, or it stops compiling. I will switch every reference to the new names and keep the logic untouched. Adding aliases for the old names in the base class would also compile, but it keeps the inconsistency the cleanup exists to remove.

Most of the mapping is direct. Each `Nameof(nameof(X))` becomes `OnPropertyChanged(nameof(X))`, in the same order and for the same properties, so command buttons still pick up fresh `RelayCommand` instances when `WybraneKonto`, `WybranyList`, `WyswietloneListy` or `DostepneKonta` change. The permission values map to `OlzaLogisticUstawieniaWydruku`, `OlzaLogisticUstawieniaKonta`, `OlzaLogisticUsuwanieListu`, `OlzaLogisticDodawanieRecznego` and `OlzaLogisticUstawieniaSposobowDostawy`. The manual-shipment export method becomes `MetodaEksportuEnum.Reczny`, and the rejected-label status becomes `StatusPobraniaEtykiety.Blad`.

A few mappings need a closer look. The manual shipment's `TypPrzesylki` moves from `Kurierska` to `TypPrzesylkiOlza.Bezposredni`. The manifest output folder moves from `MiejsceZapisu.DokumentyUzytkownika` to `TylkoMojeDokumentyUzytkownika`. These read like more than renames. I need to confirm in the enum definitions that each new member is the one that replaces the old member, so a new manual shipment keeps the same type and manifests go to the same folder. The comment on manual shipments still calls the default "one courier parcel", so I will check it still matches. The same applies to the permission values: each new name has to guard the same function it guarded before, otherwise users could gain or lose access. The renamed settings keys must also still point at the stored data, or existing Olza accounts would seem to vanish.

Other files move with this one. The Polkurier, Pharmalink and Packeta view models get the same renames. Packeta also drops its lambda form of notification for the `nameof` form. The shared base class, the enum definitions and any XAML or code that uses the old filter constants or helper names also need updating. Any remaining caller of `Nameof`, `OnPropertyChange` or `RaisePropertyChanged` will fail to compile, and that is a useful check that nothing is missed.

Tests should pin behaviour rather than names. One test should check that changing `WybraneKonto` raises change notifications for each dependent command plus itself, and likewise for `WybranyList`. Another should check that the "bez manifestu" filter passes true as the second flag to `GetListyOlza`, and that the all-shipments option passes false for both flags. A third should check that a manually added list gets the manual export method, one parcel and no carrier. Finally, accounts saved under the previous key should still load under `OlzaKonta`.